The main form of the save viewer carries a layer of noise that makes it harder to read and maintain. There are casts to types a value already has, a throwaway tree node built and never used, a temporary string kept only to set the status label, and names that mislead: a flag called "pparent", a bookmark path called "htmlPath", and an add-bookmark click handler whose casing differs from its menu item and the other handlers. I want this tidied so the code says what it means, while bookmarks, tree navigation, node export and the table view behave exactly as they do now.

The form has several spots where the code does more than it needs to. When settings are loaded, each "bookmark." entry and each "skipNodeExport" entry has its value cast to String before it goes into the bookmarks dictionary or the skip list. In bookmark navigation and in the name-path navigation, tv_Nodes.Nodes[0] and t.Nodes[selKey] are cast to TreeNode. The selected-node export upcasts a ParentNode to EsfNode before calling parseNodes. The header loop calls ToString on a string. All of these look like casts to the type the expression already has or to one of its base types, or conversions that change nothing. I still need to check the declared type of the settings entries, since that removal only compiles if entry.Value is already a string. If it compiles, behaviour does not change.

The table builder is the one spot that needs real thought. It casts pn to EsfValueNode<List<EsfNode>> to reach its child list, and the comment beside it says the cast throws for any other node type. I want to read pn.Value directly and rewrite the comment to say the value is the node's list of child entries. That only works if pn's declared type already exposes Value as something enumerable of EsfNode. Probably ParentNode derives from that generic value node, which would make the cast pointless. I will confirm this against the library before relying on it. The compiler will settle it: if the code builds, nothing changes at runtime. If the declared type were wider, removing the cast would move a runtime check into a compile error, which is still a safe way to find out.

In resetTree, a TreeNode called dummy is built from rootNode.ToString() and never used. Dropping it costs only a string conversion of the root. In the file-loading method, the status text goes into a local s that is used only once, so I will assign it straight to l_Status_Text.Text. The Refresh call after it stays, because the comment explains it paints the text before LoadEsfFile blocks the UI thread.

The renames matter more for readers than for the compiler. The flag "pparent" becomes isParentNode, which matches what the e is ParentNode test sets and what the display-records condition reads. I am leaving that condition exactly as it is, redundant clause included, so that visible rows stay the same. In the add-bookmark handler, "htmlPath" has nothing to do with HTML. It is the tooltip path used as both the key and the value, so bookmarkPath is the honest name. The duplicate check on ContainsKey and the menu item setup stay the same.

The handler rename from tsmi_addBookmark_Click to tsmi_AddBookmark_Click matches the menu field tsmi_AddBookmark and handlers such as tsmi_ManageBookmarks_Click. The designer wiring that does this.tsmi_AddBookmark.Click += must be updated in the same edit, or the build breaks. I will also search the project for any other reference to the old name, such as a second subscription, before I call it done.

No tests probably exist for this form. The checks that matter are these: the project builds, especially the table builder and the settings loop. Saved bookmarks and skip-node entries load. Bookmark and name-path navigation still select the right nodes. Exporting the selected node gives the same file. The table lists the same rows with display records on and off. Adding a bookmark twice still adds only one menu item.